On the renewal screen, if someone looks up a member, then changes the enrollee number box before pressing renew, the renewal goes wrong. The member type comes from the earlier lookup, but the record, the PIN history entry and the summary follow whatever number is now typed. For example, looking up a spouse and then editing the box to the principal's number should still renew the spouse, not touch the principal, and log the spouse's number against the used PIN. Renewal must always apply to the member that was actually looked up.

Today `btnProceed_Click` reads `txtEnrolleeNo.Text` into a local, looks the member up and, on success, enables `tabPIN` and keeps `p.EnrolleeTypeId` in the `enrolleeTypeId` field. The renewal handler then branches on that field: 1 updates the enrollee, 2 the spouse, anything else the dependent. But inside each branch it reads `txtEnrolleeNo.Text` again. The same goes for `ph.enrollmentNumber` on the `UsedPremiumPinHistory` and for `GetEnrolleeForRenewal`, which fills the summary. So the type and the number come from two different moments. The box stays editable after the lookup, and an edit in between pairs a spouse type with a principal's number, or the reverse.

The cause is that only half of the lookup's result is kept. I'll keep the other half too: an `enrolleeNumber` field set next to `enrolleeTypeId` in the success branch. Every renewal read of the number then goes through that field. The proceed handler already has a local named `enrolleeNumber`, so the assignment has to be `this.enrolleeNumber = enrolleeNumber`. Inside the renewal handler the bare name refers to the field. I'll also update the comment above the type branch so it says both values come from the last successful lookup.

I considered two other routes. One is to lock or clear the text box once the lookup succeeds. That changes how the screen behaves, and it still leaves the renewal code trusting the UI. The other is to repeat the lookup at renewal time from the box. That is exactly the bug in another form, because it lets the typed text decide. Keeping the number and the type together as one snapshot is the smallest fix, and it matches how the type is already handled. The summary reload should use the stored number as well, so the screen shows the member who was renewed rather than whoever is typed now.

Edge cases: renewal relies on a lookup having succeeded first, since `tabPIN` is only enabled then, so the field should be set whenever the tab is usable. A later lookup that fails goes to the else branch, and I still need to check whether that branch disables the tab. If it doesn't, the previous member's number and type stay in the fields, but they still match each other, which is better than today's mix. The PIN checks earlier in the renewal handler don't depend on the number, so they stay as they are.

A test should look up the spouse number, then change the box to the principal's number, enter a valid PIN and renew, and expect no message. It should then check, through a fresh context, that the spouse's expiry is today plus one year, that the principal's expiry is unchanged, and that the single used-PIN history row records the spouse's number.